The `strSettingsFile` path field in the Form1 tests is declared partway down the class, between test methods, apart from the other shared field. Readers who look at the top of the class for shared state miss it. It should be declared alongside `strOutputFolder`, where fixtures and paths are expected.

The test class `Form1Tests` keeps its shared, read-only state at the top: `strOutputFolder`, built from the app domain's base directory. The second shared field, `strSettingsFile`, sits on its own partway down, after a test that waits for a `.clicked` file and just before `Settings_InputsOfTheThreeTabsReachANewForm1`. It combines the CommonApplicationData folder, "Finance Equalizer" and "Settings.txt". Because of where it sits, it reads as if it belongs only to the settings tests. Someone scanning the header for the paths the suite touches will not find it, even though it is class-wide state like the output folder.

The fix is to move the declaration so it sits directly under `strOutputFolder`, with the same value and modifiers. Since it is a `Shared ReadOnly` field, where it is declared in the class does not change how the tests that use it behave. Nothing else needs to change, and no new test is required. The existing settings tests should still compile and reference the same path.